In BubbleText, the field that holds the parent's material is named as if it held a color, which misleads anyone reading the alpha-animation code. The name should say what the field actually stores, so the intent is obvious. Behaviour must stay exactly the same.

BubbleText keeps two pieces of state for alpha animation. m_baseColor is a Color copied from this object's first material. m_refColor is assigned transform.parent.renderer.materials[0], so it is a Material reference, not a Color. In the update path, when isAlphaAnimated is true, the code reads m_refColor.color.a, copies it into m_baseColor.a, and writes the result to renderer.material.color. The "Color" suffix clashes with the real type. It also makes the expression m_refColor.color.a read awkwardly, as if a color had a color.

I am renaming the field to m_refMaterial. I am not changing it to cache a Color, because the alpha has to be read from the parent material every frame to follow its animation. A cached copy would freeze the alpha. The field is private, so the only uses are its declaration, the assignment in the setup method and the read in the update method. Nothing outside the class has to change. There is no logic change to test. A quick check that the text still fades with its parent when isAlphaAnimated is set is enough.